In the widget designer, I can edit a widget's query, but there is no way to try it out. I want to run the query and see the resulting widget. It should use the record currently loaded in the object lookup tool when that record belongs to the widget's target table. Any messages should appear in the designer. Without this, every change has to be tested blind elsewhere.

Right now WidgetDesignerModel only wires the document's TextChanged to Modify(). It holds a Definition, but nothing builds a view from it. I'll add an ICommand bound to a RelayCommand that runs a preview. The preview first copies Document.Text into Definition.Query so it reflects unsaved edits, and it clears Messages. It then reads the ObjectLookup tool from MainWindowModel.Instance.ToolsByName and passes that tool's LoadedItem PkValues only when LoadedItem.Table matches Definition.Target.TableName. Otherwise it passes null, so it never shows a row from some other table. The pane is created through Definition.CreateViewModel, and LoadedInEditor is set to this, probably so errors get logged back into the designer's Messages. The result is wrapped in a PaneHolderModel exposed as Preview, with a change notification.

Re-running has to dispose the old pane before replacing it, and the null-conditional covers the very first run. I'll also expose a Tables list from DatabaseConnection.CurrentStructure so the view can offer target tables, and it is null when nothing is connected. A test should check that the preview picks up the lookup's keys only when the tables match, and that Messages is reset on each run.